Timed holds from the console (key, mouse, axis and touch with a duration) must be released on the client where they were pressed, even after "client" has switched commands elsewhere. Today this works only by briefly pointing the current client at the hold's client during release and then switching back. If a release call fails partway, that switch-back never happens, and later commands quietly go to the wrong client. Releases should reach the right client without ever changing which client the console is talking to, so the current-client setting always matches what the user last chose.

Right now `Hold` takes a `Func<bool, string>`. Each command passes a lambda that calls `_current.Call(...)`, so the lambda reads the `_current` field whenever it runs. The press happens straight away, so it hits the right client. The release runs later, from the loop that counts down `_holds`. By then `_current` may point at another client. To cope with that, the loop swaps `_current` to `hold.peer` with a tuple assignment, calls `hold.release()`, and then puts the old value back. There is no try/finally around this. If `Call` throws during a release, `_current` stays set to the hold's peer, and the user's "client" choice is silently lost. The tuple stored in `_holds` already records the peer, but the release closure never uses it.

I want each closure to take the peer as a parameter instead of reading the field. `Hold` will take `Func<Peer, bool, string>`. It captures `_current` into a local once, presses with `set(peer, true)`, and stores `() => set(peer, false)` along with that same peer. Then the release loop just calls `hold.release()` with no swap, and `_current` is never written outside the "client" command. I could keep the swap and wrap it in try/finally, but that still has a release path that changes global routing state. The peer belongs to the hold, so it should travel with it.

All four callers (key, mouse, axis, touch) need their lambdas changed to `(peer, held) => peer.Call(...)`. The axis lambda still returns null, so it never reports an error. If the press returns an error string, `Hold` prints it and records nothing, same as before. The stored peer and the peer used by the closure are now the same local, so they cannot disagree. The frame count from `Frames` stays as it is. Other `_current.Call` uses (slide, pick, screen) run right away and need no change.

A test should hold a key on client 1 for a few frames, switch to client 2, then wait. The release must land on client 1, and later commands must still go to client 2. A second case should make a release throw and then check that `_current` is still the client the user last selected.